The Android activity-execution page no longer builds against the shared step-definition and storage libraries. Several TypeDef members it uses (Float, Attachment, LinkMaster, LinkSlave) no longer exist under those names. The page also tags its action script with an entity type that doesn't match a scheduled activity, and it calls InsertCustomStepList with a named argument the repository no longer accepts. It also carries using directives for namespaces that are gone or unused. The page should compile cleanly again and behave as before, with field types and the scheduled-activity entity mapped to the current definitions.

Right now this page fails to compile for several separate reasons. Its switch statements on activity data types use TypeDef.Float, TypeDef.Attachment, TypeDef.LinkMaster and TypeDef.LinkSlave. The rides.step.def.TypeDef enumeration that sibling pages now use has Double, File, HyperLinkMaster and HyperLinkSlave instead, alongside Int32, Boolean, String and DateTime. The pages next to this one are being moved to the same vocabulary: TYPE_LINK_MASTER and LinkedMaster both become HyperLinkMaster there. So this looks like one rename of the shared enum that the UI never caught up with. I'll rename the cases one for one. Float becomes Double, and that branch keeps reading activityData.ValueFloat, because the storage entity still stores the value as a float; only the type label changes. Attachment becomes File. LinkMaster and LinkSlave become HyperLinkMaster and HyperLinkSlave, both in the display switch and in the code that builds FieldLinkSlaveEntity and reads FieldLinkMasterEntity from control tags.

The second problem is the call to stepListDbRepo.InsertCustomStepList. It passes the new step's Guid as guidReference:, and that named argument no longer resolves. The parameter appears to be called guid now, so I'll rename the named argument and leave the positional arguments alone. Passing it by name is still the right choice, because it skips any optional parameters that come before it. I should check the repository signature to confirm guid is the name and that no other optional parameter has moved in front of it.

Third, the CmdActionScript built here sets EntityType to OperaEntityType.Activity while EntityId is _scheduledActivityId. That mismatch means the receiving side would look the id up as a plain activity. OperaEntityType.ScheduledActivity is the value that matches the id being sent, so I'll use that. This one is a real behaviour fix, not just a rename, and whatever consumes the script should be checked to make sure it handles ScheduledActivity.

Finally, the file imports namespaces that either no longer exist or that nothing here uses: AutoFitTextView, Java.Text, Briteria.DataLogic.Logic, the UIEntities namespaces, Briteria.UserInterface.Entitiy, and the static import of ActivitiesPendingForSignature. Other pages are dropping their dead imports the same way. I'll remove these rather than add stubs, since keeping references to removed assemblies would only keep the build broken. After removing them I need to make sure no remaining identifier depended on one of them, especially a nested type that only the static import brought in.

The key edge case is that the renamed enum members must map to the same underlying values as the old ones. If stored data or the server protocol serializes the enum as a number, a rename that also reordered members would silently misread existing rows. That ordering needs a look. For testing, the page should compile, and a scheduled activity should show its Int32 and Double values in the read-only text views. A master/slave hyperlink field pair should still work: when the master changes, the slave view should update. Adding a custom step should store the Guid it was given. The action script sent for a scheduled activity should carry ScheduledActivity as its entity type.